Local variable names in the order-fetching code, such as `vitem` and `dcsitem`, say nothing about what they hold, which makes the pages hard to read and maintain. Rename them so each name reflects its contents. Behaviour must stay exactly as it is today.

Right now the method fetches the order JSON from the getorder endpoint and deserializes it into a `List<Getorder>` called `vitem`. It then loops over that list, taking each element as `dcsitem` and copying `regid` into `regidh`, `delvertoname` into `delname.Text` and `delvertoadd` into `deladdress.Text`. Neither name tells a reader that these are orders, so I'll call the list `orders` and each element `order`. Other pages are getting the same treatment, with names like `addresses`, `sums` and `res`, and here I'm matching the `order` name used for `Getorder` elsewhere so things stay consistent.

This is a rename only. The URL, the loop bounds, the last-iteration-wins assignment and the catch block all stay as they are. Because these are locals, nothing outside the method needs to change. The risk is a missed reference, and the compiler catches that. No new test is needed, though an existing check that the delivery name and address fill in for a known order should still pass.